The helper that builds a test state machine, a GameObject with one child State per name and its first state set as the initial state, sits in the shared Rig class, but its canonical home should be ConditionTriggerTests. Test files that build machines need to call it there so Rig only keeps the child-wiring helpers. Behaviour of every test must stay the same.

Right now Rig.Machine creates a GameObject with the given name, adds a State child for each name, adds a StateMachine component and sets InitialState to the first state. The camera tests here call it for the "Director" machines with "Wide"/"Close" and "Calm"/"Shaky". The same builder is needed from ConditionTriggerTests.Machine, and I am dropping it from Rig. Every caller has to move over, including Rig's own Asker and the input, physics, sensing and jump tests. Otherwise the build breaks. Leaving a forwarding method on Rig would avoid touching callers, but two entry points for one thing invite drift, so I rename all call sites instead.

The replacement probably keeps the same signature and semantics: name, params states, first state as the initial one. Nothing else in these camera tests changes. Rig.Add still finds the state child by name, so the state children must keep exactly those names. The existing camera distance and bob tests should pass unchanged, and that pins down that the move kept the behaviour. I should check that ConditionTriggerTests.Machine is reachable, public or internal and static, from this test class.